The client's shared view identifiers, launch-screen tab indexes and upload-state values are being consolidated under one naming scheme, and the Ixnelix partner's media view model still uses the old widget-namespace enums and the old "pending" upload state. It needs to move to the shared scheme so the partner builds again alongside the rest of the client. Its behaviour should otherwise match the other upload flows: starting an upload opens the upload progress screen, and saving or cancelling returns to the launch screen's Library tab. Media that has not been uploaded should still be treated that way.

This view model pulls its navigation identifiers from the widgets namespace. It calls NavigateToView with a uint cast of ViewsEnum values and sets LaunchViewModel.AutoTabSelectedProperty from a uint cast of PassiveScreenViewTabsEnum.Library. It also treats UploadState.Pending as "not yet uploaded" in two places: the save command's else-if branch, which then calls SaveMediaMetadata, and the IsMediaNotUploaded getter. The other partner and library view models are moving to ViewNavigationId and LaunchViewTabIndex in the Prinera.Client.Views namespace with int casts. The library code now maps failed or cancelled uploads to UploadState.NotUploaded. This file has to follow, or it references names that no longer exist.

The fix is to swap the using directive to Prinera.Client.Views, cast to int, and point at the matching members. Closing after save (in the finally block) and CancelUploadMedia both go to ViewNavigationId.MainLaunchView with the tab set to LaunchViewTabIndex.LibraryTab. That matches what the generic upload progress view model does on close. For the upload-start navigation, the old target was IxnelixMediaMetadataView. Passing viewType and _metadata and then opening a metadata view looks odd for a step that hands off to uploading. The shared scheme has a MediaUploadProgressView entry, and I'm sending this navigation there, so the partner lands on the same progress screen as the other flows. I'd rather do that than keep a partner-specific id alive in the new enum. I should confirm the progress view accepts the same parameter overrides.

For the upload state, Pending here really means "not uploaded", as the property name IsMediaNotUploaded shows. NotUploaded is the right replacement. If the new UploadState still has a separate queued value, media in that state would stop matching both checks. That is probably correct, but I need to check how the enum is defined now. The int casts need NavigateToView and AutoTabSelectedProperty to take int in the new signatures. The upload progress view model already passes (int) and (Int32) values, which suggests they do.

Tests should pin down four things. IsMediaNotUploaded is true exactly when UploadStatus is NotUploaded. The save command persists metadata in that branch. Both the save-finally path and cancel leave AutoTabSelectedProperty at the Library tab index and navigate to the main launch view. The upload-start path requests the upload progress view with the metadata in its overrides.